The installer wizard pages still call the Exchange setup helper through the old `e2k7` namespace and its `hlp` and `xs2knfo` types. The helper library now exposes the same operations under new names, so these pages no longer build against it.

The anti-spam default action page needs to use the new names, as do the other pages that save settings through the helper. Every call must keep the same arguments, order and values it writes today. The goal is a clean build with the wizard's saved configuration unchanged, so a rename cannot quietly alter what an install writes.

The default anti-spam action page does all of its persisting through static calls on `e2k7.hlp`. `set_actionflag` writes one flag to the ten action ids from "antispam1" through "surbl", and skips "newsenders" when `ignore_newsenders` is true. `set_move_to_folder` and `set_forward_to_email` write one value to all ten ids, with no exception. The quarantine-report branch calls `set_actionflag(2048, false)`, clears `MoveToExchangeFolder`, and then stores the checkbox state via `SetIsUserQuarEnabled`. The IIS branch creates or finds the SpamQuarantine virtual directory, records site id 1 and builds a URL from `getSiteIdURL(1, …)` with "/SpamQuarantine/" appended.

The helper these pages depend on now lives under `Exchange2007Setup`. The operations are on `ExchangeSetupHelper`, and the role-detection calls formerly on `e2k7.xs2knfo` are on `SetupFeatureDetector`. The method names and signatures appear to be the same. Only the qualifying namespace and type change, so the work is a mechanical re-pointing of call sites.

This file never imported `e2k7` and always wrote the fully qualified `e2k7.hlp`. Two approaches are possible. I could add a using alias so the existing `hlp.` style survives with minimal churn. Or I could import `Exchange2007Setup` and call `ExchangeSetupHelper` directly. I prefer the direct form because it matches how every other page will read after the rename, so someone searching for the helper finds one spelling. An alias would keep the old name alive for no benefit.

The files that already had `using e2k7;` just need that directive swapped. This file and the Move-to-Exchange credentials page need a new `using Exchange2007Setup;` line. The detector method names keep their `xs2knfo_setuphlp_` prefix. That naming is unclear but not mine to change here, so I leave it as is.

The risk is behavioural drift hidden inside a rename, so I want each call's argument list untouched. That covers the flag value passed through, the conditional skip of "newsenders", site id 1 in both the create and already-exists IIS paths, and the URL string fed to `SetQuarURL`. In the credentials page, the read-modify-write of action flags (OR in 4, and in one path clear 32 and 512 first) must stay identical. In the SMTP page, the perimeter IPs are written before validation, and `SetMAXPerimeters` still honours the enabled-and-checked condition. I also need to search the whole project for any remaining `e2k7` references, including doc comments such as the SMTP page summary. The project reference to the helper assembly probably needs a look too, to confirm it points at the build that exposes the new namespace.

For verification, a build with no unresolved `e2k7` symbols is the first bar. Beyond that, a test against a recording fake of the helper would pin down the behaviour. In the quarantine-report path it should check that all ten ids receive flag 2048, with "newsenders" included because `ignore_newsenders` is false, and that `SetIsUserQuarEnabled` receives the checkbox value. It should check that move-to-folder and forward-to-email reach exactly the ten ids. For the IIS paths, it should confirm site id 1 and a URL ending in "/SpamQuarantine/". Comparing the stored configuration from a run before and after would catch anything the rename disturbed.